Saving an SPN item to XML should write its value as a string when its slot carries ASCII text and as a number otherwise. The value attribute check depends on an unclear slot helper. It needs a dependable one, so that saved items reload with the same values.

When BuildXmlNode fills the value attribute, it starts from an empty string. If a slot is present, it asks SlotChecker.SetString(Slot) whether to write Value_String. That name reads like a setter, not a question, and it does not say what it tests. The project is getting a SlotChecker whose question is IsTextSlot: true only for a non-null slot with ProprietaryIsASCII set. The value formatter uses the same check when it decides between ASCII decoding and scaled numbers. Calling IsTextSlot here keeps the serializer consistent with the formatter. I am not adding a separate ASCII test inline, because two copies of that check could drift apart.

I also need an attribute name for the SPN value beside the existing PGN_NUMBER, REP_TIME and PRIORITY names. I still need to check how it is used further down. Tests should cover both cases. A numeric slot (Scaling 1, value 1200) should round-trip as "1200". A slot with ProprietaryIsASCII set should write its string value. A null slot should skip the branch.